Firewalls currently go up on every edge between a religion's tile and any land neighbour. That includes tiles of the same religion and free, unclaimed land, so walls stand in places where no two faiths meet. Once a wall is up it also never comes down, even after the tiles beside it change hands or are released. Firewalls should stand only where tiles of two different religions touch, and they should follow the border as it moves. A wall should vanish when one side becomes free again, so the map shows the real religious frontiers.

Right now the FirewallManager check, on its timer, walks each religion from 1 to ReligionsCount - 1, looks at the neighbours of that religion's tiles, and adds a Firewall for each pair that currently has none. IsEqual is what decides whether a pair already has one. Nothing ever checks whether the two tiles still differ in religion. Nothing ever takes a wall out of currentFirewalls either. The existing test writes this behaviour down: it counts every distinct pair between an owned tile and a non-water neighbour and expects that many visible walls.

The fix has two halves. When creating a wall, I only build a new Firewall if the pair is valid, meaning both tiles hold a religion and those religions differ. At the start of each check I walk currentFirewalls and take out every entry that is no longer valid. Its Wall goes back into freeWalls, I call ReleaseWall on it, and I remove it from the list. Because I remove while walking by index, I decrement the index after each removal so the next entry is not skipped. I need Firewall to answer that validity question itself, so both places share one definition, and I still need to confirm how it reads each tile's ReligionId.

I could instead clear all walls and rebuild them on every check. That would throw every wall back into the pool and pull it out again each cycle, even when nothing changed. Pruning only the stale entries and keeping the IsEqual dedupe is cheaper, and it leaves unchanged walls where they are. Pruning before creating also means a wall freed in this pass can go straight back out through GetFreeWall for a new border in the same pass.

The test needs a real border between two religions without relying on CPU spread, which is random. So it pauses, waits a second for the day's tiles to settle, and reads religionsToTiles from the manager. It then finds a free, non-water neighbour of a religion-1 tile and calls InitializeReligion(2, 1f, 1f) on it. It keeps the existing checks that the sky flashes and then returns to skyboxBaseColor. The expected border count becomes the number of distinct ID pairs whose two tiles have positive, different religions. The test still asserts that every wall sits on an owned tile's position and that each wall's first child mesh has 4 vertices. Then it calls ReleaseReligion on that tile, waits 3 seconds, and asserts two things: the wall count again matches the recomputed borders, and it is strictly lower than before, which proves a wall actually came down. The border count is a closure so it can be recomputed after the release, over the same owned list captured earlier.

This test probably depends on the firewall check running on its timer while the game is paused. That is worth confirming, because otherwise the waits would show nothing. One more thing to look at is whether a tile released and later claimed by a third religion reuses the right wall. In that case the prune removes the stale wall first and the creation pass adds a fresh one.